The organisation kinds carry arbitrary numbers that say nothing about how many periods the school year has, and each screen names the kinds in its own way. Each kind's value should be its number of periods, so screens and checks such as "uses semesters" stay consistent.

Today TipoOrganizacao numbers its kinds from 1 to 8 as plain identifiers: Escola 1, NivelEscola 2, up to Terciario 8. Nothing links a kind to its period count, so code that needs the count has to know which names mean what. I want each value to be the period count itself. Screen-specific names become aliases: Semestral, NivelEscola_2P and Secundario are 2; Trimestral, Escola, Periodo and Primario are 3; NivelEscola_3P and Terciario are 4. NivelEscola splits into 2P and 3P because one name cannot carry two counts. I prefer aliasing to a separate lookup table from kind to count, because the value then answers the question directly.

Aliasing has costs. Equal values make Secundario compare equal to Semestral, and ToString picks one of the aliased names. Every Select Case or equality test on Tipo needs a look. In CriteriosDominioV2, the four-column header block has to test Terciario (4), not Secundario. The nearby comment mentions three types, so the other branches there need checking too. EscolaUsaSemestres should also accept Terciario, since four periods are two semesters of two. Stored Tipo values from the old numbering probably need migrating. Tests should pin each name's integer value, EscolaUsaSemestres for available 2-, 3- and 4-period organisations, and the headers for a 4-period one.